The P/Invoke declarations for the Swiss Ephemeris date routines do not match the native library. `swe_jdut1_to_utc` is declared with an int result that callers store but never use. `swe_date_conversion` takes 64-bit longs where its decorated name expects 4-byte arguments. I want these bindings to match the library and the callers to use them the way the library defines them. That way the date fields behind the transit event rows and the exact-aspect dates come from a correct call.

Two places in this file turn a Julian day into a UTC `DateTime`. Each calls `NativeMethods.swe_jdut1_to_utc` and stores its result in a local, `_ret` or `_ret1`, that nothing reads. The year, month, day, hour and minute come back through `ref` ints and the seconds through a `ref` double. The natal-aspect event row converts the day-start value `jdStartEnd`. The exact-aspect path converts the refined `_resultJd` and puts the result into `astroGlobals.SRdate`. In both, the seconds are truncated with `Conversion.Fix` before the `DateTime` is built. I am leaving that, and the choice of day start over root, as they are. This task is only about the binding.

The declared int result of `swe_jdut1_to_utc` probably has no meaningful value behind it. I am redeclaring it as `void`, which means these two callers can no longer assign its result. So I am dropping `_ret` and `_ret1` and keeping the calls and everything after them the same. I could keep an int result and just ignore it, but that would keep a binding that says something the library does not do.

In the same pass, `swe_date_conversion` changes from long to int parameters and an int result, to match its `@28` byte count. A `SE_GREG_CAL` constant and a small set of calculation-flag constants are also added. Every caller of `swe_date_conversion` in the project still needs a look, because the long-to-int change will break callers that pass longs. A test should pin down that a known Julian day converts to the expected UTC fields and `DateTime`, with no marshalling exception. It should also check that `swe_date_conversion` returns the expected Julian day for a valid Gregorian date.